In a freshly created application (WniosekAplT), the funding-source table in section J (Tabela 21) does not reliably total yearly amounts into the parent KWP row and the RAZEM row. An application loaded from XML sums correctly. A new one should behave the same, so users see correct totals while filling in the form.

The ROK_2007 to ROK_2015 getters on CSekcjaJ_ZrodloFinansowania create a year entry in PodzialNaLata the first time they are read. When a wniosek is read from XML, the setters add those entries. In a new wniosek nobody touches most years, so a row's PodzialNaLata is probably incomplete. The summing through DajWierszKwp and the RAZEM row then probably misses amounts for years the summary row never created.

I could teach the summing code to create missing years on the fly. That spreads the fix across every aggregation path. Instead I'll add an internal InicjujLata that simply reads all nine getters, and call it for every row at the end of the list constructor, after RAZEM_item is added. That makes a new wniosek match the XML-loaded state. I still need to check that reading a getter on an existing year does not add it a second time.

The test should cover a new wniosek. Setting ROK_2010_KWOTA on rows 2 and 3 should give row 1 a KWOTA and ROK_2010_KWOTA of 1000. Adding ROK_2011_KWOTA 3000 on row 0 should give row 6 a total of 4000.